A sub-agenda object in the Agenda module does not expose its name or description, so screens that list or pick sub-agendas have no readable text to show for them. It should offer both as plain display strings, read from the object's own data.

Right now SubAgendaObject only wraps an ExchangeObject and passes it to its base class. It adds nothing a caller can read directly, so anything that needs a sub-agenda's name or description would have to index the underlying fields itself. The base class already supports an indexer that returns a field value with a DisplayValue. The simplest fix is two read-only properties, Name and Description. Each reads the matching field through that indexer, using the field keys in the module's Agenda.Constants (SubagendaFields). That namespace is also where the service call definitions now get their class ids, so the module keeps its own constants in one place instead of pulling from the legacy shared library. The `<inheritdoc />` comments suggest these properties satisfy a public interface in Publics.Models, probably one that already declares Name and Description. I still need to check that.

A field can be missing from the data source. The null-conditional access then returns null rather than throwing, so callers must accept a null name or description. A test should cover three things: a populated object yields the display values of both fields, an object without those fields yields null for each, and the properties depend only on the field keys from SubagendaFields.